The [Reactive] properties in the works view models (the move flyout, the inline editor, the import confirmation) should raise change notifications through ReactiveUI's source generator, which view models built on ReactiveObject now rely on. Without that, bound views and observers probably stop seeing changes.

Today FlyoutToMoveViewModel declares ProjectSelected, ExperimentSelected, IsOK and SearchText as plain auto-properties with [Reactive]. The nullable ones also mark their setters with [MemberNotNull(nameof(field))]. ViewModelBase is a ReactiveObject whose [Reactive] properties the generator is meant to fill, and it can only supply the bodies of partial properties. So each of these must become a partial declaration, and the class is already partial. A partial declaration has no backing field of its own, so I probably cannot rely on nameof(field) there. I switch to the literal "field" so the nullability hint keeps its meaning, and I import System.Diagnostics.CodeAnalysis explicitly rather than assuming it arrives implicitly.

The same pattern applies in InlineEdit and ConfirmWorkToImportViewModel. In ConfirmWorkToImportViewModel the explicit "get => field" bodies have to go, because the generator owns them. SearchText keeps its string.Empty initializer on the partial declaration. I still need to check that the generator accepts initializers and keeps the private setter on IsEditing. A test should set SearchText, IsOK and the selections and check that PropertyChanged fires and WhenAnyValue observes each new value.